Nearly every test class keeps its own private copy of the helpers that code a packet's byte, word, int and length-prefixed string fields the way CBaseConnect reads them. GameHost.Packet builds packets a separate way again, with BitConverter. These copies can drift from each other and from the game's coding. Test packets should come from one shared definition that follows the game's own routines.

Today GameHost.Packet writes the type and kind bytes as raw chars. For ushort and int fields it takes BitConverter.GetBytes and appends each byte as a char. That ties it to machine byte order instead of to CBaseConnect.WordToChar and IntToChar. Meanwhile EventTests, EventTests18e, FightTests, SceneTests, SocialTests, ManagerTests, ItemTests, ChatTests and WorldTests each declare their own B, and most also W, I and sometimes S. MapWorldTests even has a local W inside one test. I want one public static set on GameHost that wraps ByteToChar, WordToChar and IntToChar, plus S as a length byte followed by the string.

Packet should then build every byte, word and int field through B, W and I, so it and the tests code packets the same way. I leave its string branch as a Latin-1 round trip. Each test file drops its copy and gains `using static GameHost`, which keeps call sites unchanged. ChatTests keeps its own U. One edge case: S takes only the low byte of the length, because B casts to byte, so strings over 255 characters would wrap, just as the old copies did. A check that Packet's ushort and int fields equal W and I of the same value would pin the shared coding down.